Several button click handlers in the ElementCapture views read a button's CommandParameter into a throwaway object variable and then cast it on a second line. This adds noise to handlers that are already long. The wanted outcome is a tidier, single-step cast that behaves exactly the same.

In the handlers that build option lists from LoopElementInfoModel and from NewLoopElementViewModel, the code copies button.CommandParameter into a local object named o and then does "o as" the model type. The local is used nowhere else, so it only lengthens the try block. Another view does the same thing with a param variable and NewProjectViewModel, so I'll tidy it in the same pass. I'm keeping the "as" cast instead of switching to a pattern match or a hard cast. That keeps the null result for a wrong type, and the existing null and Count checks still guard it.

Edge cases stay identical: a null parameter or one of the wrong type still gives null, and the handler skips the option building. A test should confirm the dropdown options still appear for a valid parameter and that nothing is built for a null or mismatched one.